The line-construction toolbar still refers to construction options by their old names, such as OnHeight, OnFixedHeight, Default, Circ3, OnCenterLine, OnTransform and OnContinueAngle. The option set is moving to names grouped by role: height sources, construction kinds and direction transforms. This control has to follow so that it builds and each button keeps its behaviour. Every button should show the same caption, icon and options as today and only name its option in the new scheme. The transform callback in this control should also be named for what it receives, transform output, rather than "relay".

Each button in this control is a LineFactoryButton that pairs an options object with a ConstructLineOption value. That value is passed twice: once as the button's option and once to GetImage to pick the icon. Today the values are a mix of styles. Some carry an "On" prefix (OnHeight, OnDgmHeight, OnTransformRelay), some have none (Default, Circ2, Circ3), and nothing in a name says whether it is a height, construction or transform option. The ConstructLineOption members are being renamed along that split, so this control has to name its options the new way or it stops compiling.

The mapping is one to one. The four height buttons become HeightFromPoint, HeightFromUserInput, HeightFromText and HeightFromDgm. The five construction buttons become ConstructionLine, ConstructionCirc3, ConstructionCirc2, ConstructionSegment and ConstructionDgmEdgeIntersection. The three transform buttons become DirectionFree, DirectionOrthongonal and DirectionContinue. I have to use the enum member exactly as it is spelled, including DirectionOrthongonal, or the reference will not resolve. Two names need care because the old name did not hint at the new one. OnCenterLine, the "Attach points to existing centerlines" button, maps to ConstructionSegment. OnTransformRelay, the "Offset position by distance and angle" button, maps to DirectionOrthongonal. Both pairings must follow the enum's intent and not just the order of the buttons.

In each button the option value and the GetImage argument have to change together. If only one changes, the button either does not compile or shows another button's icon. GetImage is probably keyed on the enum value, so I still need to check that its lookup, whether a switch or a resource-name mapping, now resolves the new members. Otherwise the buttons build but come up without icons.

The relay button wraps a method of this control in a RelayTransformOptions as an Action of TransformVertexPositionEventArgs. I am renaming that method from OnRelay to OnTransformOutput so its name matches what it handles. The method's own declaration also has to be renamed, and the comment beside the button that explains the routing has to name the new method. Nothing else about the routing changes. The "Move position" button still uses the shared _defaultTransformOptions, and the relay button still builds a new options object each time.

I thought about keeping the old enum names as obsolete aliases so this control could switch over later. I decided against it because two names for the same value make any switch on the enum or lookup by name harder to follow. This file is also the main consumer, so it is simpler to move it now. The captions, SIZE, the null argument, FactoryButtonRequestSelection and the constructed options objects stay as they are, so users should see no difference. Other places that switch on ConstructLineOption, such as icon or shortcut handling, probably need the same renaming and still need a look.

A test should check that each button still carries the option its caption describes and gets a non-null image from GetImage. It should pin the two less obvious pairings, the centerline attach button with ConstructionSegment and the distance-and-angle offset button with DirectionOrthongonal. It should also confirm that a transform event from the offset button reaches OnTransformOutput. A build of the whole solution will catch any remaining references to the old names.